When ad lines are read into a group, the group's Saved flag ends up "y" whenever its second ad slot is occupied, even if the line just read was ignored because both slots were full. The flag should be set only when a line actually fills the second slot.

Right now the loader picks slot 0 if Ads[0] is empty and slot 1 otherwise. It stores a new Ad there only if that slot is empty, then sets Saved to "y" whenever Ads[1] is non-null. So a third or later ad line for the same group stores nothing, yet it still writes Saved = "y". The same happens if Ads[1] was already filled while Ads[0] was empty. The flag ends up depending on the group's state rather than on what this line did.

I'll build the Ad once, place it in Ads[0] if that is empty, otherwise in Ads[1] if that is empty, and set Saved only inside the branch that fills Ads[1]. Extra lines are still dropped silently, and the Ad built for them is simply discarded. Whatever reads Saved probably deserves a quick look. A test should check three things: one ad leaves Saved unset, two ads set it, and a third line neither replaces an existing ad nor writes Saved again.